Several item-request helpers in the orbital ring utilities declare an increment variable on its own line just before passing it as an out argument to the player's take-item calls. This is noisy and out of step with modern C# style. The code should use inline out declarations there, with no change in behaviour, to keep it tidy and consistent.

Today three places in this class declare `int inc;` and then pass `out inc` to either `player.TakeItemFromPlayer` or `player.package.TakeTailItems`. One is the path that takes a single item using `fromPackage` and `bundle`. Another is the module-upgrade path that uses `ModuleUpgradeTable.TryGetTarget`. The third is the in-hand item path. The upgrade path already declares `out int itemId` inline in its guard condition, so the separate `inc` declarations stand out as inconsistent. Folding them into `out int inc` at the call site gives the same scope and the same definite-assignment result. Nothing is reordered, and the checks on `count` that follow, `<= 0` in two places and `< 1` in the upgrade path, stay exactly as they are.

This is purely a style change, so the only risk is a name clash. The `out int inc` declaration lives in the enclosing method scope, and it would break if another `inc` is already declared there. I'll confirm that each method doesn't have one. Whether `inc` is read afterwards in the request objects isn't affected either way. No new tests are needed beyond confirming that the build succeeds and existing behaviour holds.